The separate Interface namespace for the remoted admin services is going away, and the service contracts now sit beside their implementations in the server namespace. The chat service (server chat, admin chat, admin name, chat log files) still imports the old namespace and calls the logger by its bare name. Once a service type with the same name lives in the server namespace, those calls no longer reach the shared logger. Chat actions must keep writing to, and reading from, the same global log as before.

Today the chat service imports both LorlaLio.BF2.Server.Globals and LorlaLio.BF2.Server.Interface. It uses the bare name Log for five things: the "Server Chat Sent", "Admin Chat" and "Admin Name Set To" entries, and the chat-file listing and reading through GetListChatFiles and GetChatFile. That bare name only resolves to the global logger because of the Globals using directive. With the interfaces folded into the server namespace, the Interface import has to go. And since the class is declared inside LorlaLio.BF2.Server, C# looks for a type there before it looks at imported namespaces. So if a remoted Log class now lives in that namespace, which is probably the case, the bare Log would bind to it instead.

I could rename the service classes or add a using alias. Rather, I'll qualify the calls as Globals.Log. Inside LorlaLio.BF2.Server, the name Globals resolves to the nested namespace, so this form works without extra directives and is clear at the call site. The same applies to RCON in the ban/kick service, so that becomes Globals.RCON.Cmd. Session checks, messages and the calls to Sessions.GetUserCommand stay exactly as they are.

The other service files (kick/ban, VOIP, and the new Session and Punkbuster classes) need the same treatment, and any leftover reference to the Interface namespace elsewhere still needs a look. A test should check three things. Sending server chat and admin chat writes the expected formatted entries into the global log. The chat log file list and file contents come back from the global log. The project builds with no reference to the old namespace.